The unit-update and lookup code in DataCenterLib has accumulated small redundancies: repeated inline casts of the same objects, a stray double semicolon, and variables declared as null only to be assigned on the next line. A companion class has a pointless uint cast and a string.Format with no arguments. I want this tidied so the code is easier to read, with no change in behaviour.

In the camera branch of the update routine, the call that replaces video profile infos casts Unit and newUnit to CameraEx inline, even though the surrounding block probably already holds them as the locals camera and newCamera. I will use those locals. Before I do, I need to confirm that they are in scope at that point and refer to the same two objects, so the call still runs on the same instances. In the entity status comparison, "bStatusChanged = true; ;" has an empty statement that I can drop. GetMediaGateway and GetManagementServer each declare unit as null and then assign it from GetChannel on the next line. I will merge each pair into one initialised declaration. The null check and the cast that follow stay as they are.

In the video profile class, comparing m_lstVideoProfileInfo.Count as (uint) against zero adds nothing, because Count is never negative. The null-input error message is passed through string.Format with no arguments, so the plain literal gives the same text. None of these edits should change what the code does. A test of profile replacement, and of the status-changed flag when a camera's profiles differ, should still pass unchanged.